Each race's hero and the list of that hero's spells are not exposed anywhere. The race-to-hero-spells mapping exists only as a local table inside the tiers setup's static constructor, and the spell registry repeats the same three hero spell lists by hand. New code, such as a side of the match that has to know its race's hero and grant that hero's free starting spells, cannot reach either. The setup should expose each race's hero and hero spells in one shared place, so every consumer reads the same data and they cannot drift apart.

At present the static constructor of TiersSetup builds a local dictionary from Race to List<SpellConfig>. Human maps to the SteamHero monster config's SpellConfig, Nature to ElfSpells.Spells and Aliens to AlienHeroSpells.Spells. It walks that dictionary to fill Spells by tier, using only spells with ShowInUI set. SpellsSetup lists the same three sources again, each with its own AddAll call. No table maps a race to its hero's MonsterKind. The new player side needs both the hero and the hero's spell list: in Setup it marks as level 1 every hero spell that has no Reqs and no research cost.

I will lift the local table into a public static readonly HeroSpells field on TiersSetup and point the constructor's loop at it. Next to it I will add a Heroes table: Human to SteamHero, Nature to Elf, Aliens to AlienHero. SpellsSetup will then loop over HeroSpells.Values instead of repeating the three AddAll calls. I am choosing shared fields over passing the lists around, because the data is static, keyed by race, and already lives in this class.

The catch is static initialization order. C# runs field initializers before the static constructor body, so HeroSpells is filled by the time the loop runs, and the tier contents stay as they are now. HeroSpells calls MonstersSetup.GetMonsterConfig during type initialization. SpellsSetup now touches TiersSetup, so I need to check that MonstersSetup does not call back into SpellsSetup or TiersSetup in a cycle. A test should confirm that every Race has entries in both Heroes and HeroSpells. It should also check that SpellsSetup still holds every hero spell, and that the tier contents match what they were before.